When connecting Facebook returns a 409 conflict, the game wipes all saved local data before the Facebook-based session has been established. If that session request fails, the player is left with neither the old local account nor a new one. Local data should be cleared only once the replacement session actually succeeds.

In the FBConnectButton error callback, a 409 currently calls PlayerPrefs.DeleteAll() and then StartNewSession(). StartNewSession posts the Facebook credentials through Sessions.Post. Only in the success callback does it write the new UserID and token. Because the wipe happens before the request, any failure of Sessions.Post (network error, server error) leaves the prefs empty. The old UserID and token are lost, and nothing replaces them.

I'm moving the wipe into the success callback of Sessions.Post, so it runs before the new UserID, token and other keys are written. Wiping after those writes would erase them. StartNewSession may have other callers, which would now clear prefs on success too. That probably matches the intent of replacing the local account, but I should check those callers. A test should simulate a 409 followed by a failed session post and assert that the old prefs survive. It should also check that a successful post leaves only the new session values.